Pressing a bound chat key on the keyboard or touch screen should switch the chat mode (all, party, whisper, guild, buddy) in the same way as clicking the chat type button does. Today the mode can only be changed by clicking through it in order. The displayed label must stay in step with the chosen mode.

Right now OnPointerDown advances chatTypeId by one, modulo 5. It skips id 2 (whisper) when whisperPlayerName is empty, setting the id to 3 instead. It then writes chatTypeId and the label text directly before playing the click sound. Nothing outside this handler can set a specific mode, so the key handling probably has no clean way to select one. If another caller wrote chatTypeId by hand, the label in t would go stale.

I'll pull the "store the id and refresh the label" step into a public static SetChatType(int id). OnPointerDown computes the next id locally and calls it. chatTypeId and t are already static, so a static setter needs no instance. The key-binding code indexes its chat names to match chatTypeId, so it can pass the index straight in. The click sound stays only in the pointer path. The whisper skip also stays click-only, so I still need to decide what a whisper key should do when no target is set. Tests should check the cycling order, the skip when there is no whisper target, and that SetChatType updates both chatTypeId and the label.